The routine that syncs clang-format settings into the config file is hard to follow because its local variables carry meaningless names such as array, array2, array3, num and value2. The edit-application loop in particular relies on subtle ordering and a de-duplication guard for removals, and the names hide what each variable is for. Rename these locals so they describe their roles, and drop the redundant alias of the sorted edit array. Behaviour must stay exactly the same: the same edits are applied in the same order, with the same results.

The synchronizer builds a sorted group of entries, asks configFile.Compare for the issues, and then applies them to the line list from the highest line index down. Today the issues land in array and the sorted copy in array2, which is then assigned to array3 only so the foreach can iterate it. The guard that stops several Missing edits on one line from removing it twice is a bare int named num. Further down, the lookup that checks for an existing scalar under a key uses value2. The comments already explain the intent, but the names work against them, so anyone reading the loop has to work out what num holds.

My plan is to rename only, with no change to logic. array becomes issues, array2 becomes edits, and num becomes lastRemovedLine, which matches the comment about tracking the last removed index. value2 becomes existing. I am dropping array3 entirely and iterating edits directly, because the extra local is just a second reference to the same array and adds nothing. I am not going to restructure the loop or replace Enumerable.Reverse with a different ordering. The comments say the reverse-then-stable-sort order deliberately defines how same-line, same-Priority edits run, and I need to keep that exactly.

Edge cases stay as they are. lastRemovedLine still starts at -1, so the first Missing edit on any line always goes through, and the descending OrderBy followed by ThenBy on Priority is unchanged. The renamed locals are method-scoped, so nothing outside this file should need to change. A regression test should pin down the output for a config where two Missing edits target the same line and several edits share one line, so the result stays byte-identical.